Flag persistence in ChartUtilities is reachable through three public names that do the same thing: SerializeFlag, an overload called Serialize, and one unclear name, a. Call sites across the chart, title, custom grid line and radar gallery code mix them, so it is hard to tell they are the same helper. I want every caller on SerializeFlag and the duplicate wrappers gone, with persisted output unchanged.

In this file, the gallery attribute serialization writes the Horizontal and MultipleColors bits, then opens a Border element and writes the Visible, UseForLines and BetweenSegments bits. All of these go through ChartUtilities.a(persist, name, flags, flag, defaultValue, positive). That overload only forwards to SerializeFlag with the same arguments, and so does the uint Serialize overload the radar gallery uses. Since they are pure pass-throughs, pointing the calls at SerializeFlag keeps behavior the same. I must keep the argument order exactly, especially the defaultValue/positive pairs: Visible uses true,false and the others use false,true. Getting those wrong would change what gets written and how defaults read back. I could keep the wrappers and mark them obsolete. But a is an opaque name, and I'd rather have one clear entry point than two more aliases. The other a overload that takes a Font is a different function and stays.

Removing the uint a and uint Serialize overloads means every caller has to move first. Here that is the title flags, the custom grid line styles, and the radar options. Anything else that still uses them will fail to compile, so a project-wide search is still needed. For a test, round-trip each flag both at its default and off its default. Written output and read-back values should match what they were before, including Visible's inverted sense.